Two problems show up when a copy session ends. A finish that is deferred and replayed after the running state is set loses the last progress update, because the task has already stopped counting as running. A disk-full failure shows garbled text made from the raw buffer instead of a readable system message.

When a finish arrives before the running state is set, it is deferred. The code replays it through SessionObserver_Finished, but it clears SetIsRunning first. The old comment says this is done because the handler ends by unhooking and disposing the session. The result is that any final progress buffer handled during the replay arrives while the task no longer counts as running, so it is probably dropped. I am moving the clear to after the replay. The handler still unhooks and disposes, but the flag has to stay true until the replay is finished. I still need to confirm that nothing inside SessionObserver_Finished depends on the flag already being false.

In the disk-full branch, the whole raw data buffer, binary codes included, goes to SessionObserver_FinishedWithError and is decoded as ASCII, which produces junk text. I want a readable message without changing the signature, which takes bytes. So I build a Win32Exception from win32Code and pass its Message as ASCII bytes. Characters outside ASCII in a localized message may turn into '?'. Tests should check two things: a deferred finish still processes the last progress while running, and a disk-full code produces the system message text.